The check register report lists ledger details more than once when a ledger has several check register entries in the date range. Each ledger should appear only once, so the report is not padded with repeated rows and its totals are not inflated.

The report first filters checkRegisterEntries by options.startDate and options.endDate into holdReportDataAll. It then builds holdReportData by grouping on idLedger and taking the first of each group. That gives one row per ledger. But the else branch loops over holdReportDataAll and calls glc.populateLedgerDetailsByIdLedger(item.idLedger) for every entry. A ledger with several checks therefore has its details fetched and written once per check, and the report repeats that ledger. Even the comment says the loop goes over the full list and not the grouped one.

The fix is to loop over holdReportData and update the comment to match. Removing the grouping step is the wrong direction, since it exists for exactly this loop. Whether the other branch uses the right list still needs a look. A test should seed one ledger with two entries in range and check that its details appear once. It should also check that ledgers whose only entries fall outside the range still do not show up.